Uploading a check photo in the cart's payment steps misbehaves. If a user denies camera access once, tapping upload again returns silently without asking again. Any failure while taking or reading the photo is swallowed, which can leave the app thinking a photo is still being taken. Users should be re-prompted for the camera, and errors should be surfaced.

The camera permission check returns false whenever ShouldShowRequestPermissionRationaleAsync is true. That is exactly the state after one denial, so the request dialog never appears again and the upload button does nothing. I'm dropping that early return so we always fall through to RequestPermissionsAsync. I'm not trying to show our own rationale first, because the system prompt already covers the case. The photo code has two more problems. It never disposes the media file or the stream from file.GetStream(). Its empty catch also leaves App.Current.IsTakingPhoto set and hides the error. I'll wrap the file and the stream in using blocks, and in the catch I'll reset IsTakingPhoto and pass the exception to ExceptionsManager.Manage.

The other payment view model has the same code, so it needs the same fix. A test should deny the camera once, tap upload again, and check that the "Permission" dialog shows up. After "Allow", CheckImage should be non-empty. The test can also check the totals of each payment step.